In the item-placement loop of RunTrackLogic, a local variable holds the yaw, in degrees, that each spawned wing item is rotated by to match the track piece's facing. The variable's name, `yap`, is unclear and makes the orientation logic hard to follow. It should carry a plain, descriptive name so the code reads clearly. Behaviour must not change.

Right now the loop declares `yap` as a float set to 0. Each branch checks `track.rotation.eulerAngles.y` against 90, 270, 0 or 180, within a tolerance of 1 degree. It offsets `pos` along x or z by `position` and `line*0.9f`, then assigns the matching yaw, and `Quaternion.Euler(0,yap,0)` uses that value to rotate the item returned by `GetWing()`. The name says nothing about this. Calling it `angle` states what it is, a rotation angle about the y axis. It is only a local rename, so no signatures or other members are affected.

I have to rename every use: the declaration, the four branch assignments and the rotation call. If any of these is missed the code won't compile, so the compiler checks that nothing was left out. The odd `yap` may appear elsewhere in the file as a separate local. That is probably worth a search, but I leave it alone. When no branch matches, the value stays at the initial 0, the same as before. A test can place items on tracks at each of the four yaws and confirm that the item rotations and positions match what they were before the rename.